Events for the events service currently have no queue of their own. They would probably have to share the generic per-type event queue, which other code can also enqueue into and drain. The events service needs its own FIFO for its event args, separate from the shared generic queue, so its events are neither lost to nor mixed with other consumers.

The test file already covers a generic event queue whose FIFO behaviour is checked in this file. EventQueue<T>.Instance appears to be a per-type singleton. If the events service used EventQueue<EventsServiceEventArgs>.Instance, any other code resolving that same instance would see and consume its events. I want a dedicated queue, exposed as a static Events member on an EventsServiceEventQueue type in the events-service namespace. It should hold its own storage and not hand back the shared singleton. This is better than simply documenting that the generic instance must not be touched for this type.

The test should pin down three things. First, two EventsServiceEventArgs enqueued on the dedicated queue come back in order and as the same references. Second, an empty queue's Dequeue returns null and does not throw. Third, nothing leaks into EventQueue<EventsServiceEventArgs>.Instance, so that instance's Dequeue returns null. Because these queues are static, state could carry over between tests. I should check that nothing else enqueues this args type, or the null assertions become flaky.